The shooter rule test computes the gaps between projectile spawn times twice, once for the salvo pattern and once for continuous fire. Each time it uses the same inline Zip/Skip/Floor expression. The duplication makes the test harder to read and easy to let drift. I want the gap calculation written once and reused by both assertions, with the tested behaviour unchanged.

Right now the test stores the result of Appearing("Projectile(Clone)", …) in a local, salvo and then continuous. It then zips each list with itself shifted by one, floors each difference to a tenth of a second, and takes the first few values. The salvo case expects 0.5, 0.5 and then 2. The continuous case, with shooter.salvo set to 0, expects 1 and 1. The two expressions are identical apart from their input and the number of values taken. Only the list it is applied to and the Take count change between the two steps.

I'll pull that expression into a static local function, Gaps, that takes a List<float> and returns IEnumerable<float>. Each assertion can then call it directly on Appearing's result, so the two intermediate locals go away. This assumes Appearing returns List<float>. I should check that, though the existing Skip/Zip calls on it and the floating-point arithmetic suggest it does. A static local function fits better than a private helper method because the calculation matters only to this test and captures nothing. The expression returns IEnumerable, so the file needs a using for System.Collections.Generic. A short comment will say that the values are gaps floored to a tenth of a second. The Take counts, the expected arrays and the final Assert.Empty check stay exactly as they are, so the test checks the same timing as before.